When a transform eases with Z-based scaling but without scale easing, its scale compounds every update. The object grows or shrinks without bound instead of following its Z offset. The scale should stay proportional to the starting scale times the Z-based multiplier.

In the update path, when `_easeZBasedScale` is set, I compute a multiplier from `_oldPos.z - Target.position.z` and `_deltaScalePerZ`, then multiply it into the current `Target.localScale`. That multiplier is already relative to the starting position, not to the previous frame, so applying it to the already-scaled value compounds it frame after frame. When `_easeScale` is active, the scale easing probably rewrites `localScale` each frame before this point, which resets the base. Without it, nothing resets the base and the error accumulates.

My fix is to capture `_oldScale` from `Target.localScale` in the Z-scale setup, but only when `_easeScale` is off. That way I don't overwrite a target scale the scale easing may have stored in the same field. Then I use `_oldScale` as the base whenever `_easeScale` is false. I keep the existing behaviour when scale easing is on. A test should run many updates while Z is held constant and check that the scale stays fixed, with no drift.